The data-binding code that fills linked controls casts `Ctrl.CtrlName` to `TextView` every time it reads or writes `Text`. The member already exposes `Text` directly, so these casts add nothing. They make long lines harder to read and hide the real logic: clearing a control, filling it from a combo row, copying a key field, and formatting dates. The same pattern appears in several sibling files. I want the redundant casts gone across these files without changing behaviour. Values shown, when text is assigned, and the cascade to dependent controls must all stay exactly as they are.

Right now, whenever this file touches a control's text it writes `((TextView)Ctrl.CtrlName).Text`. That happens in five situations: clearing a control (setting `ReturnID` and `ShowText` to empty, then updating the text only if it differs), selecting combo row `k`, copying a key field from `_Ctrl.Ctrl_SelectDataRow`, formatting a date with `yyyy-MM-dd`, and filling from a found row when `ReturnID` is set from `IntID`. In each case the cast targets a member whose declared type already carries a `Text` property. So the cast is redundant noise, and probably a source of analyzer warnings.

The fix is to drop the cast and use `Ctrl.CtrlName.Text` directly in both the comparison and the assignment. I considered adding a small helper such as a "set text if changed" method on the control wrapper, since the compare-then-assign pattern repeats. That would change structure across several files, though, and the aim here is a mechanical cleanup with no risk to behaviour. I keep the existing shape and only remove the redundant conversion.

Behaviour should be identical. With the member typed as it is, the old cast could never fail at runtime, so removing it loses no `InvalidCastException` path. A null `CtrlName` throws the same `NullReferenceException` either way.

The guard that assigns only when the current text differs stays in place. That matters because assigning the same string would still raise a text-change event on the control, and that event probably drives further cascading.

Several other spots stay untouched:
- The type-name check (`Decimal`, `int32`, `DateTime`, `Int32`) that routes values through `FunctionSet.DecmailToString`.
- The try/catch around `Convert.ToDateTime`.
- The recursive `M_Ctrl_SetValue` call.

The same pattern lives in sibling files.
- One uses `CurrCtrl.CtrlName` with money and decimal formatting; it gets the identical treatment.
- Another wraps the member as `((TextView)((EditText)CurrCtrl.CtrlName))`. There I remove only the outer `TextView` cast and keep the `EditText` one. Whether that inner cast is needed depends on how `CtrlName` is declared there, which still needs a look.
- A date-parsing file wraps `Convert.ToInt32` results in `(Int32)` casts when building `DateTime` from 8-, 6- or 4-character values. `Convert.ToInt32` already returns `Int32`, so those casts go too.

I should also grep the remaining files for `(TextView)` on `CtrlName` so the cleanup is consistent rather than partial.

Tests should pin down that nothing observable moved:
- Clearing a linked control leaves its text empty and `ReturnID` empty.
- Selecting combo row `k` sets `ComBoxItem_Index`, `ReturnID` and the displayed text from the configured fields.
A numeric or DateTime key field is shown through `DecmailToString`, while other types show their plain string.
- A date field shows `yyyy-MM-dd`, and an unparsable value leaves the text as it was.
- The found-row path sets `ReturnID` to the parent's `IntID`.

A text-change counter on the control should confirm no extra events fire when the text already matches. For the date-parsing file, 8-, 6- and 4-digit integer inputs should still produce the same dates.